On the sales invoice grid, this key sequence breaks line entry: press Enter to move to the new line's Qty, press F2 to open a line there, then press Esc to drop it. If the user then clicks into the new row's Qty, the click does not start a fresh line that takes their typing. The invoice cannot be finished the way it was typed. Clicking into the new row after a dropped line should begin a real line, and the quantity and batch typed into it should save, reducing stock like any other line. This needs a regression test so it stays fixed.

The invoice tests have one typed-entry case, InvoiceLinesAreTypedIntoTheGridInAnyOrderOfClicks, and it does everything inline. It creates a drug with 10 in stock, logs in, and opens a new frmSalesInvoice from the list. It looks up the batch display string, types a line of 2 and a line of 1 in a particular click order, and checks the total of 315.00. Then it saves under a Messages scope, asserts 7 left in stock, and closes the main form. The new scenario needs the same drug, form, batch string, save and stock check. Only the middle part differs.

I will not copy that scaffolding. I'll pull it into a static TypedInvoice helper that takes an Action<frmSalesInvoice, string>. The helper hands the action the form and the batch string, and it keeps the save and the 7-left assertion. The existing test then becomes a lambda with its original steps and its 315.00 check unchanged. The new test is a second lambda. A comment on the helper states the contract both tests share: a line of 2 and a line of 1 from a stock of 10.

The fault itself sits in the grid control. When rows before the current cell are removed, Mono leaves the current cell address holding the old row index. So after the Esc drops the line that F2 opened, a click into the new row is probably taken for entering it from another row. That click then fails to begin a line of its own. The grid gets its own correction for this. The test's job is to reproduce the path a user takes.

That is why the test must click the way the mouse does. Setting CurrentCell directly, as the older test does, would go around the very mouse-down and mouse-up handling that misreads the stale address. So I use the new Ui.Click on a grid cell, which raises both events over the cell's middle and then pumps. The steps run in this order:
- Pick the batch in the new row and type Qty 2 into row 0.
- Press Enter, F2 and Escape.
- Pump, since the drop is probably finished by queued work.
- Assert that dtLines still has exactly one row, so the dropped line left nothing behind.
- Click into the new row's Qty.

After the click I assert that the grid is in edit mode and that the current row is no longer the new row. That is the core of the bug: a real line must exist to take the typing. Then I put "1" into the editing control, Tab out, and pick the batch on row 1. The helper's save and its check of 7 left in stock then prove that both lines were committed correctly.